The code in ScrollRectSnap that builds the scroll view and snaps to the nearest item is hard to follow because its local variables have vague or misleading names. Objects produced by Instantiate are called "prefab" even though they are runtime clones. The array of their ItemInfo components is "_itemInfos", which reads almost like the source "itemInfos". The padding vector is just "v". The computed nearest item index is "value". There are also needless temporary objects that are assigned and then copied. Please make these names say what they hold, with no change in behaviour, so future edits are less error-prone.

The factory method in ScrollRectSnap takes the source `itemInfos` and builds two objects, an "ItemHolder" GameObject and a "ScrollPanel" GameObject. For each entry it calls Instantiate on the source GameObject, copies the source's name onto the copy, and parents it under the scroll panel. It resets local position, rotation and scale from the PV constants. Then it records the GameObject, its ItemInfo and its RectTransform in parallel arrays, which end up on the new ScrollRectSnap component. `SetPadding` lays items out along x using paddingX. The update path works out the nearest item index from the panel offset, clamps it, and marks that index as the current selected item.

The problem is naming, not logic. The Instantiate result is called `prefab`, but it is a live clone in the scene, and the comment above it already says "The clone takes the source's name". Someone reading `prefab.name = itemInfos[i].gameObject.name` could think the asset is being changed. The clones' ItemInfo array is `_itemInfos`, one underscore away from the parameter `itemInfos`. Mixing them up would hand the component the source ItemInfos instead of the clones', and that mistake would be easy to make and easy to miss. In `SetPadding` the vector is `v`. In the snap logic the rounded, clamped index is `value`, which hides that it is an item index that later gets cast to int and compared with `i`.

My plan is to rename `prefab` to `clone` and `prefabTransform` to `cloneTransform`. `_itemInfos` becomes `cloneItemInfos`, `v` becomes `position`, and `value` becomes `nearestItem`, which fits the existing comment "Nearest item index from the panel offset". In the two blocks that build the holder and the panel, a temporary `to` is created and then copied into the outer variable. I'll assign the object initializer straight to `itemHolder` and `scrollPanel` and drop `to`. Each is declared just before its block and is not used before that assignment, so definite assignment still holds. I'm leaving the scoping braces alone. They keep `itemHolderTransform` and `scrollTransform` local, and removing them would be an unrelated structural change.

I considered renaming the source parameter, or the `itemObjectsInfo` field, to make the contrast sharper. The field is probably set or read elsewhere, possibly serialized, so renaming it could break references or saved data. I'd have to check every use before touching it. Renaming only locals keeps the change inside this method and the private helpers, with no effect on callers or serialization.

There are a few spots to check carefully. Every use of `_itemInfos` must become `cloneItemInfos`, including the assignment to `scrollRectSnap.itemObjectsInfo`. If one were missed, it would fail to compile rather than quietly fall back to `itemInfos`, because the old name would no longer exist. The same goes for `value`: the `(int)nearestItem == i` comparison must use the clamped variable, not some other local. The rounding and clamp math, `Mathf.Floor(currentPanelPos / paddingX + 0.5f)` clamped to `0..totalItems - 1`, stays exactly as it is. `SetPadding` still starts at index 1 and keeps each item's existing y.

Since behaviour should not change, a test should confirm the built component is the same as before. That means `itemObjectsInfo` holds the clones' ItemInfo components, not the sources', with clone names equal to source names and all clones parented under the scroll panel. It should also check that padded anchored positions step by paddingX from index 1. Finally it should check that a panel offset of 2.5 times paddingX still selects index 3, and that offsets past either end clamp to the first or last item.